The SecuritySettings page code is cluttered with conversions that do nothing. Values that are already strings are wrapped in `.ToString()` or `Convert.ToString(...)` again and again, as in `purpose.ToString().Trim()` or `Convert.ToString(ddlcollege.SelectedValue).Replace(...)`. This makes long query-building lines harder to read and review. It also hides which values really need converting, such as DataRow cells, from those that are plain strings already. Please clean this up across the page's code files without changing what any screen shows, saves or queries.

The page reads values from controls in many places. It uses list item text, `SelectedItem.Text`, `SelectedValue`, FarPoint cell `Text`, `TextBox.Text` and elements of the split settings string, and then calls `.ToString()` on each. Some are wrapped in `Convert.ToString` instead. The worst case is the purpose-to-code mapping. There `purposeddl.SelectedItem.Text.ToString()` is stored in `purpose`, and each of the five comparisons calls `purpose.ToString().Trim()` again. All of these expressions are typed as `string` already, so the extra calls add noise and nothing else. The SQL strings for `sms_template`, `master_Settings`, `leave_category` and `fee_info` are already long lines, and the extra wrapping makes them harder to scan.

The fix is simply to drop the redundant calls wherever the operand is statically a `string`. I am not rewriting the purpose-code mapping into a lookup table, even though it is clearly duplicated. The comment says it is repeated in `bindtemple`, `bindtemp1`, `Delete_Templete_Click` and `ddlmainpurpose_SelectedIndexChanged` and must change together. Merging it is a separate, riskier change that should be reviewed on its own. I am also not touching how the queries are built or escaped. The `.Replace("'", "''")` calls stay exactly as they are, and only their receiver loses its wrapper.

I need to be sure that behaviour really does not change, and null is the only case that matters. `Convert.ToString(string)` resolves to the string overload, which returns its argument unchanged, so removing it around `ddlcollege.SelectedValue` is an identity change even for null. Removing `.ToString()` on a string makes one difference in principle. Before, a null receiver threw at the `.ToString()` call. Now the null flows on and throws at the next member call, such as `.Trim()` or `.Replace()`, or gets concatenated as empty. In practice the ASP.NET `Text` and `SelectedValue` properties return empty strings rather than null. Every site here is also inside the existing try/catch, so the observable result is the same. I keep `Convert.ToString` where the source really is an object, such as `Cells[i, 1].Value` and DataRow fields, because those can be null or non-string.

The same sweep belongs in the sibling partial-class files of `SecuritySettings`. They have the same habits, like `type.ToString() != "---Select---"`, `Convert.ToString(ddluser.Items[i].Text)` and `Convert.ToString(chkl_finOt.Items[yr].Value)`. The same rule applies there: unwrap only what is already a string. One case needs checking. For `d2.GetFunction(SetQuery)`, I should confirm the return type is `string` before I drop its `Convert.ToString`. It probably is, given how it is compared against `"0"` and split.

A few spots deserve a second look. `values[0]`, `values[1]` and `values[2]` in the challan header/ledger restore need to be elements of a string array for the unwrap to compile unchanged. The `values.GetUpperBound(0) == 2` guard stays as is. The `get_value` concatenation for the header, ledger and fee is built from `SelectedValue` and `Text`, so the saved format stays `header;ledger;fee`, or `header;ledger` when `txtappfee` is hidden.

Because the change should be behaviour-neutral, the tests should pin that down. Selecting each purpose name should still store codes 0 to 4. Adding a template and rebinding should list it with the right purpose label in column 2. The "Your Text" placeholder should still be replaced by the textbox value in `list2`. Saved master settings should still tick the matching sheet rows by trimmed comparison. The challan setting should round-trip through save and load.